The group screen does not build a device's blocks for a device that was never opened on the home screen. That device's row starts from a bare message, with no blocks. Both screens should build a device's blocks the same way, from the module rows stored for its product, so the group screen can work with any linked device.

Right now the home screen view model builds the current device's message inline. It looks up the module rows for device.proid in CSysMess.ModuleMap and, on a miss, fills the entry from ModIndexDAL filtered by proid. It then hands those rows, the device and the existing or new DevMess to DevHelper.InlitDevMess. The group screen needs exactly this step for devices the home screen never opened, and I don't want the lookup-and-cache expression copied there. So I'm adding an InlitDevMess overload in DevHelper that takes only the DevRelatedInfo and the DevMess and does the ModuleMap lookup itself. The home screen will call that overload, with unchanged behaviour.

The group screen will call the same overload for each device row before building its GroupModel. ReadMainGain will also take the DevMess so the main gain that is read back is stored in mess.MainGain, which a reopened screen starts from. A test should open the group screen over one opened device and one unopened device and check that the unopened device gets its blocks.